When the media option "einsortiert bei Ereignis" is chosen, files linked under an event never appear in the generated book pages. This affects an OBJE under birth, christening, death or burial, under a marriage or divorce, or under another person event such as EVEN. The event's date, place, sources and notes are printed, but the linked document is silently lost. The link should instead stand right after its own event's data, on a new line when the new-line option for media is ticked and after a comma otherwise. A picture linked under an event must still appear only once.

Three routines read the level-2 data of an event: GetSubLvlMD for marriage and divorce, GetSubLvlEventBCDB for birth, christening, death and burial, and GetSubLvlStdI for selected person events and attributes. Each handles an OBJE line the same way. It declares a fresh local `m` inside the Case branch and passes it to GetSubLvlO_IF, which probably fills it with the formatted link when linking at the event is chosen. Then nothing reads `m` again. It goes out of scope at the end of the Case, so whatever GetSubLvlO_IF built is thrown away. That is the whole bug: the media text is produced but never reaches the output strings.

The fix is to lift `m` to the top of each routine, next to `s1`, `s2` and the other accumulators. Then every OBJE under the event adds to the same variable, and the result is still there after the loop. I could append to `sX` or `sRest` directly inside the Case branch, but that would put the link in front of the sources and notes that Trans2Tag2Dat writes later. The option's meaning is that the link stands beside its event, after the event's own data. So I attach `m` after Trans2Tag2Dat has run. That places it after date, place and the further data, and still before the final string is stored in OFB.sDaF, OFB.sDaI or `dat`.

The separator follows DfOpt.chkNewLineMed. When it is ticked I add no comma, on the assumption that GetSubLvlO_IF then already starts the link with its own line break. When it is not ticked I put ", " in front. I append before the existing check that strips a leading ", ". That way an event that has only a linked file, with no date or place, does not start with a stray comma. In GetSubLvlStdI that stripping only happens when `att` is empty, and that stays as it is, so an attribute value followed by media keeps its comma. Also in GetSubLvlStdI, `dat` is only cleared when `sRest` is empty as well as `att` and `sTyp`. An event that carries nothing but a link therefore now produces output instead of vanishing, which I think is right.

I also need to check GetSubLvlO_IF itself. With several OBJE lines under one event, it must add to `m` rather than overwrite it, now that the variable lives across Case branches. It also has to keep pictures out of `m` and send them down their usual path, or a picture under BIRT would be written twice. I also want to make sure that no other caller depended on `m` being thrown away.

A test should build a small GEDCOM and switch on both the link-at-event option and the new-line option. It should place a PDF and a JPG under the birth and a PDF under an EVEN with a TYPE and PLAC. The test then asserts that each PDF link follows its event's last piece of text behind a line break, and that the picture's file name occurs exactly once in the page.

A second case should turn the new-line option off and put a file under the marriage, reached through a CHIL record. It should check that the link follows the marriage place after a comma. Between them, the two cases cover all three routines and both separator branches.